In Level2Script's key-click checks, the number a player clicks is computed with explicit int casts on `CurrentChildIndex` that add noise and suggest a type mismatch that probably isn't there. I want these checks to read plainly while still comparing clicked numbers exactly as they do now.

When both child digits of the current key are active, the click handler builds the target as `firstNumber.CurrentChildIndex*10 + secondNumber.CurrentChildIndex`. A comment notes that this gives 27 for the digits 2 and 7. For single-digit keys it uses only the first index. Either way, the result is compared against `orderedNumbers[listNumbersIndex]`. Each operand is wrapped in an `(int)` cast. The cast binds to the property access before the multiply, so it only converts the index itself and doesn't change the arithmetic. I expect `CurrentChildIndex` already yields an int, which makes the casts redundant.

I'll drop the casts and leave the expressions otherwise unchanged. I still need to confirm the property's type. If it were a floating-point type, the assignment to int would stop compiling, and I'd want to know that rather than keep the casts hiding it. A test should check that digits 2 and 7 still produce 27, and that a single-digit key still yields just its first digit.